The Android app host is not fully set up for the libraries it relies on. It runs without the app's own theme. The popup, device-feature, cached-image and barcode-scanning libraries are never initialized on Android, and runtime permission results are never passed on to the library that asked for them. Popups, cached images, scanning and permission prompts should work on Android the same way they do elsewhere.

Right now MainActivity's Activity attribute sets a label, icon and ConfigurationChanges but no theme. OnCreate sets Instance, creates the back-press handler, calls only Forms.Init, and then loads App. The App is loaded either plainly or, when the intent carries the notification data extra, with AppCreationType.NOTIFICATION. Any Forms page that uses Rg.Plugins.Popup, Xamarin.Essentials, FFImageLoading's CachedImage or ZXing needs its Android platform init first. Without that, those features fail or render wrongly. Essentials also never hears the result of a permission request, so an awaited request probably never completes.

I'll point the activity at @style/MainTheme, which probably has to exist in the Android resources, so that needs checking. I'll call Popup.Init and Essentials' Platform.Init with the bundle alongside Forms.Init, and the image and ZXing inits right after it. All of this stays ahead of LoadApplication, so it holds on both the normal and the notification path. I'll override OnRequestPermissionsResult to forward to Essentials and then call base, rather than handling permissions per feature. AlarmHandler is also changing: instead of returning when AndroidNotificationManager.Instance is null, it creates and initializes a new manager first. A test should open a popup, show a cached image, request a permission, and launch the app from a notification.